When a player opens the cable extruder's window while holding iron ingots and clicks the input slot, the iron should move into the extruder. It should then show in the block's inventory and in the dialog's input slot. Clicking that slot has to work, or players cannot load the machine through its window.

Today the tests only check the extruder's dialog status text, such as the "extruder-input" status that DialogValues reports. Nothing checks that a click on the inputSlot grid in the opened dialog really moves the held stack into the block entity. A slot grid can render fine while the click never becomes a server-side transfer. The likely causes are the slot grid not being bound to the block entity's inventory, or the client packet not being handled. The firepit's fuel slot is getting the same kind of held-click check, so the slot-click path probably needs to work the same way for every block dialog and not be patched just for the extruder.

The test should place a cableextruder-north, use it, hold three iron ingots, click inputSlot 0 and tick twice. It should then require that the server inventory shows slot 0 as game:ingot-iron x3 and that the dialog's inputSlot GuiElementItemSlotGrid shows the same contents. Checking both sides catches a transfer that only happens on the client. Whatever wiring is missing from the extruder's GUI or its packet handler still needs a look.